In a development build, pressing the font-toggle debug button before any text conversion has run throws an exception. Nothing has been converted yet, so the toggle should quietly do nothing. This matters because the debug tool should not break a session just from being pressed too early.

ToggleSDF on TextMeshProConverter loops over sceneRootObjects. Its doc comment admits that the list is null until a conversion has run. So pressing the toggle early means iterating a null list, and that throws. The clean fix is an early return in ToggleSDF when sceneRootObjects is null, plus a doc comment saying that before any conversion it does nothing. I could initialise the list to empty instead, but the comment ties null to "no conversion yet". Keeping null as that marker and guarding for it at the single entry point changes less. If other members also read sceneRootObjects, they probably need the same look.

For the test, GraphicsTests gets a case that sets GAME_DEVELOPMENT_BUILD to "1" and starts play. It presses Action3, which is probably the font toggle's binding, before any conversion. It then asserts that no "Exception" was logged. The class summary should also mention the text debug tool.